Line selection in the code editor has two bugs. Selecting whole lines does not always produce a line-mode selection. A selection that ends past the end of the document after lines are deleted is not cancelled, which leaves a stale selection that points outside the text.

The whole-line selection method builds a start at column 0 of _lineFrom and an end at the length of _lineTo. It then calls Set with the selection's current Type. Whatever mode the selection was in before carries over, even though the cursor is explicitly set to eCursorMode.Line right after. I'll pass eCursorMode.Line to Set as well, so the selection and the cursor agree.

The validation method compares area.End.Line against lineCount as if lines were 1-based. It also indexes Lines[lineCount - 1], which shows they are 0-based. So an end on line index lineCount - 1 with a column beyond that line's length is never caught. The equality branch only fires for a line that doesn't exist.

Comparing against lineCount - 1 in both branches fixes this. An end exactly at the last line's length must still be kept.

Tests should pin down three things. Whole-line selection yields Line mode. A selection whose end passes the last line's length is cancelled. A selection ending exactly at the document end survives.